The options dialog has a private method for refreshing the selected-language label, and its name misspells "Language" as "Lanaguage". The typo makes the method hard to find when searching the code and looks careless to anyone reading it. Please correct the spelling everywhere the method is declared or called. The dialog must behave exactly as it does now.

RefreshLanaguageUIShow is declared in OptionDialog and called from three places. The show path calls it after resetting _tempSelectLanguageType to LanguageManager.Instance.CurLanguageType. The two arrow handlers call it after stepping the index up or down through _listLanguageUiSpots. The method switches on _tempSelectLanguageType and sets a label only for Chinese and English. I am fixing only the misspelling. I am not touching the switch body or the arrow index logic, because this is a rename and should not change behavior.

The method is declared without an access modifier, so it is private in C#. Ordinary callers can only be inside this class, and renaming the declaration plus its three call sites should be enough. I still need to look for anything that refers to the method by its string name. That would include a Unity serialized event binding, a SendMessage or Invoke call, or reflection. Any of these would fail silently after the rename, so I'll search the project and scene assets for the old spelling. No new test is needed. The code should compile, and opening the dialog and using both arrows should show the same labels as before.